The human-readable status text for messages is spelled out by hand in more than one SQL query. The message-retrieval columns and the message report each carry their own copy, and the copies already disagree. The report does not know "Awaiting approval" or "Disapproved", and it shows a bare number for codes it doesn't recognise, where retrieval says "Processing". Users see different labels for the same message depending on where they look. Every place that shows a message's status should use one consistent mapping.

Today `MsgColumns` is a `const` string, and its `xMsgStatus` column is a literal CASE on `m.xStatusID`. That CASE maps 0, 1, 5, 6, 7, 10, 12, 15, 19 and 23 to text and falls back to 'Processing'. The report query in report_lib has its own CASE on `t.xStatusID`. It lacks 10 and 12 and falls back to `xStatusID::text`. `XmlRetrieval.StatusSql(column)` already exists and builds the CASE from the `Statuses` map with an ELSE of 'Processing', so the copies are simply out of sync with it. I'll make both queries splice in `StatusSql` for the relevant column and stop maintaining literals. I should still check that `Statuses` covers every code the inline lists had, so no label quietly disappears.

Splicing a method call into the string means `MsgColumns` can no longer be a compile-time constant. So it becomes `static readonly`, keeping the verbatim-string layout and only breaking out around the call. Any use of `MsgColumns` that needs a constant, such as an attribute argument or a const concatenation, probably needs a look, though it is most likely only used in query building. The report lives in another namespace and probably another assembly, so `StatusSql` has to become `public`. `internal` would not reach it.

There are two visible behaviour changes. In the report, unknown status codes will read 'Processing' instead of the raw number, and 10 and 12 will gain labels. That matches retrieval, which is the point. A test should check two things. First, that the `xMsgStatus` fragment of `MsgColumns` equals `StatusSql("m.xStatusID")`. Second, that the report renders a status-10 transaction as "Awaiting approval" and an unmapped code as "Processing".